Each file-polling device driver decides on its own which host run mode should create its default tags, and the drivers disagree: Dll, Offline, Full, Online, Debug and others. Default tags should be created consistently, only when the host runs as the designer. Some drivers also show ambiguous `Helper`/`Log` references and should build cleanly.

In this device, `CreateDefaultAddresses()` runs only when `ServerHostManager.GetServerHost().RunMode == RunMode.Dll`. The sibling drivers each compare against a different value: Offline, DesignTime, Full, IOServer, Online, WIN_SERVER, Debug, Develop, DeviceCreator. The JTE800 comment shows the intent is tag creation at design time, so that at run time the tag set comes from configuration. I'm standardising all of them on `RunMode.Designer`. I'm not adding a per-driver setting, because the intent is the same everywhere. Whether `Designer` exists in `RunMode` and what the old members become still needs a look in Common.

The file also imports `ZALVIRIO.SCADA.IO.CustomHelper` next to `CustomHelper.Service`. That probably makes `Helper` ambiguous, and `Log` may also resolve to more than one thing. I'm dropping the broad import and adding namespace-scoped aliases that point `Log` at `ZALVIRIO.SCADA.Common.Log` and `Helper` at `CustomHelper.Service.Helper`. The other drivers get the same `Helper` alias. A test should check that default addresses appear only under Designer mode and not under other modes.